Several methods on the main frame and its document object have meaningless names such as _f10f7_, _f10f9_, _f1100_, _f1c5b_ and _f1ce4_. Because of this, the grouping, mirroring, recovery-save and export-cleanup code paths are hard to read, and comments that mention these names explain nothing. Maintainers want these methods to have names that describe what they do, across every file that calls them, including comments and delegate bindings. Behaviour must stay exactly the same. The point is only to make the code readable and safer to change later.

Right now the handlers in this file call opaque members. `_f10f9_(false, false)` runs on a lone selected object that has `is_named_root_obj` or `_f3993_` set, and the selection is then read again. `_f10f7_(false, true, true)` is called with the selection, and its false result triggers `_fdac_._f3012_()`. The two mirror handlers call `_f1100_` with the sign pairs (-1, 1) and (1, -1). The print path stops timers and then calls `_f1c5b_()`. The export path calls `_f1ce4_(Project, ...)` before refreshing display texts. The comments even describe the behaviour by those opaque names, so they tell a reader nothing.

I'll give each method a name based on what the call sites make it do: GroupSelectedObjects, UngroupSelectedObjects, MirrorSelectedObjects, SaveRecoveryFile and RemoveExportedDeletedCircuits. In other files the same pass covers UnlockProjectFiles, GetInitialDirectory and SetInitialDirectory, StartSymbolDownloader (bound through CheckForSymbolUpdateDelegate), UpdateOrganizerBehaviour and TranslateMainFrame. I'm renaming rather than adding wrapper methods, because wrappers would leave two names for one thing. Arguments, argument order and the sign pairs stay exactly as they are. Comments that cite the old names get updated as well, so the mirror comment now points at MirrorSelectedObjects.

The main risk is scope. The same opaque name can exist on an unrelated type. For example, `filepdf._f1100_(file_name, width, height)` returns a stream pointer for a PDF page, so every hit of a textual replace needs a look rather than being accepted blindly. Delegate constructions and `this.`-qualified calls have to be caught too, along with files I'm not editing directly. A clean compile is the first check. Beyond that, tests should pin down that mirroring still flips along the same axis for each handler. They should also check that grouping a lone root object still ungroups first, and that print and options dialogs still write the recovery file before checking printers or capturing old settings.